In BaseView, the asset-loading coroutine decides whether to download an asset using a flag named `check`. The name does not say what the flag means. It should read clearly as "this asset still has to be loaded", and BasePopUp should use the same wording. Behaviour must stay exactly the same.

The coroutine in BaseView starts a boolean as true. For Texture2D assets it clears the flag when loadedTexture2D already holds asset.path, and for Sprite assets it clears it when loadedSprite does. Every other type keeps the flag true. The WWW download from ResManager.streamingAssetPath plus asset.path runs only while the flag is set. The problem is only the name: `check` reads as "check something" when it really means "not cached yet, so load it". I'm renaming it to needsLoad so the branch reads naturally. I'm not inverting it into something like "alreadyCached", because that would flip every assignment and the if-test and risk a logic slip.

BasePopUp has the same block with the same `check` variable, so I'm renaming it there too to keep the two consistent. MainFrameController's `rota` gets the same treatment and becomes `rotation`. Nothing functional changes, so no new test logic is needed. An existing run should still skip cached Texture2D and Sprite paths and still download every other type.